Opening a file that isn't a valid configuration currently wipes the configuration already open. It then fails partway with an unhandled error. Open should instead tell the user the file can't be opened, the way Save reports its errors, and leave the current configuration and title bar untouched.

Right now the Open handler calls configuration.Clear() as soon as the dialog returns OK, then configuration.ReadXml on the chosen file. If ReadXml throws, the open configuration has already been emptied. Nothing catches the exception, so m_filename and the title are never updated. The user loses their data to a file that was never a configuration. Catching around the existing ReadXml isn't enough, because Clear has already run. So I'll read into a fresh Masque1GConfiguration first. Only once that succeeds do I Clear and Merge it into the live configuration, then AcceptChanges, keeping the same object that other code probably holds. On failure I show a "File Error" box with the file name and exception message, then return before anything changes.

A test should write a non-XML file, answer the open dialog with it, and check that the box caption is "File Error". It should also check that the Tx, Receivers and BeltPackTable counts match the defaults, that the title text is unchanged, and that the form still closes cleanly.